There is currently no way to create a new package interface (.niaddon) file under a project scope in a single step. Callers have to build the envoy, the file, the definition and a place for the package's contents by hand. The package interface also has no provides value, description or version. We want one call, run inside the caller's transaction, that produces a complete package interface file with that metadata, so tooling can author add-on packages.

Today PackageInterfaceDefinition is a bare definition. It has a ModelDefinitionType keyword, an XML element name and a factory that creates it from element-create info, and nothing else. It carries none of the distribution metadata a package needs. I plan to add Provides, Description and Version as properties exposed through ExposeStaticProperty with the string and version serializers, so they persist and take part in transactions. Provides and Description coerce null to empty. Version can stay null. Next to these I'll add a static CreateAndInitializePackageInterfaceDefinition. It takes the parent envoy, a QualifiedName, a file name, provides, description and version. It works inside the caller's transaction and does not open its own, so a caller can group it with creating the scope. When no name is given, the file name is used for the envoy.

A test should create a scope with AddNewScope(NullTargetKeyword) and the definition in one top-level transaction. It should then check that the referencing envoy's Owner is the scope's envoy and that its Name matches. It should check that GetReferencedEnvoyManager is not null, since the package contents need a home. Finally it should check that Provides and Version round-trip. The host needs the TargetScopeServiceFactory, which I reach by reflection because it isn't public, plus the new definition type.